Our JWE handling diverges from the spec in three ways, and tokens fail to interoperate with other libraries. When additional authenticated data is supplied, the authentication input is built from the raw AAD text instead of its base64url encoding, so tags don't match other implementations. Decryption of JSON-serialized messages rejects any input that carries a per-recipient "header" member, even though that member is legal. With direct ECDH-ES key agreement, the content encryption algorithm isn't set correctly. Encrypt and decrypt should follow the JWE rules in all three cases.

For JWE, the AEAD additional data has to be the ASCII of the encoded protected header, then '.', then BASE64URL(AAD). Right now both the decrypt path (after decoding FEncodedIV) and the encrypt path (after EncryptPrepareIV) join FEncodedHeader with SBUtils StringOfBytes(AAD), so the AAD bytes are used raw. Any peer following the spec computes a different tag. The fix is to encode AAD with Base64EncodeArray, pass it through Base64ToBase64Url, and concatenate that. I'm changing encrypt and decrypt together so our own round trips keep working. Plain Base64EncodeArray output alone isn't enough; the URL-safe alphabet is required. I need to check that the `true` flag on Base64EncodeArray gives the unpadded or single-line form that Base64ToBase64Url expects.

In the JSON decrypt parsing, an `else if` branch for Source.ValueExists("header") throws "must not exists" or sets jwdrInvalidInput. In the flattened JSON form, "header" is the legitimate per-recipient unprotected header, so this rejection is wrong. I'm dropping that branch so the input falls through to the following else branch. I should confirm that branch actually reads "header" as the per-recipient header.

For jwkalECDH_ES in direct key-agreement mode, the derived key is the CEK, and FActualEncAlgorithm is probably never set. I'll assign FEncAlgorithm to it before calling EncryptDeriveECDHKey, because the derivation likely uses the enc algorithm id and key length.

Tests should cover: a known JWE vector with AAD, checked in both directions; flattened JSON input that carries a "header" member; and an ECDH-ES direct round trip.